Choosing Jimmy (values 2–3) or Zara (4–5) here saves the choice even when their bike, the Black Bull or the KTM, has not been bought. The level then spawns a locked rider. A rider whose bike is still locked should not become the chosen rider.

Right now these two handlers write "ChoosePlayer" straight through SaveDataController.SetPlayerPrefValue, using a literal key. Nothing here looks at whether the matching bike is unlocked. The level reads that save to decide which rider prefab to instantiate, so a pick made here bypasses the store's purchase state entirely. I'd rather not copy the lock checks into this class, because that would be a second place encoding which ChoosePlayer range maps to which lock key. So every pick goes through a single static method on StoreManager. It reuses IsLocked, where a missing key reads 1 and counts as locked, and it writes through the PlayerPrefStorage.ChoosePlayer constant. The character selection screen should call the same method.

The boundaries need care. Values 4 and up check isKTMLocked, values 2–3 check isBlackBullLocked, and 0–1 are always allowed. A refused pick is a silent no-op that leaves the previous rider in place. Whether this panel should show some feedback for that still needs a look. A test should pin down three things. With the lock keys missing, choosing 2, 3, 4 or 5 leaves ChoosePlayer unchanged. After unlocking, the value is stored. Choosing 0 always succeeds.